After a tick-adding drag on the color scale is canceled, the cancel flag is sometimes not cleared. This happens when the mouse-up comes from something other than a button, or when dragging has already stopped. The next, valid mouse-up is then swallowed as if it were canceled. A canceled drag should affect only its own release.

In OnPreviewMouseLeftButtonUp, the first check returns early in three cases: the sender is not a Button, AddTicksMode is not TwoBlocks, or _IsDragging is false. Only after that check does the handler look at _IsDraggingCanceled and reset it. The cancel path probably also clears _IsDragging or ends with a release somewhere other than a button. In those cases the first check exits and the flag stays true. The next real drag then completes into the canceled branch and silently adds no ticks.

I'll check and clear _IsDraggingCanceled first, so every left-button release consumes it no matter what the sender, mode or dragging state is. The guard stays as it is and simply runs after that. I'm not moving the reset into the cancel code, because the mouse-up handler is the point that ends the gesture. A test should cancel a drag, release the mouse off a button, then do a normal TwoBlocks drag on a button and check that the ticks are added.